When PC files are combined, the combine dialog's total length is wrong because the PC file list leaves each file's recording time blank. The list should show each voice file's real length, so that the combined total reflects the actual recordings.

The combine-dialog tests build the form by hand. They seed every list item with "00:00:01" in the recording-time column and then assert that lblTime reads "00:00:02". That only checks the form's own summing against times the test made up. Real items from the PC view have an empty recording-time column, so the test hides the actual defect. The fix is for the PC file view to read the wave format and fill the time using the now-shared MainForm.TimeToString. After that, the total is best checked end to end: select two files of one and two seconds from the main window, open the dialog and expect "00:00:03".

So in this form test I seed empty time strings, as a bare item would carry, and drop the lblTime assertion. The test then covers only what it owns: clicking btnCombine gives DialogResult.OK and writes samples 3, 1, 2 into a_c.wav. Keeping blank times here also checks that combining still works when the time column is empty, which is probably what happens for any file whose format cannot be read.